The system messages view model no longer builds against the local database helper, whose methods for clearing system message status and paging system messages now use different parameter names. Loading and clearing system messages should work again, with paging unchanged.

Today `ClearSystemMessageStatus` calls `ClearUserSystemTypeMessageStatus` with a named `MessageType` argument. The paging code calls `GetUserSystemTypeMessageDescending` with named `StartIndex` and `Interval`. The database helper's signatures are being reworked elsewhere, so those names no longer match. The helper now takes `Type` for the message type and `CreateTime`/`Count` for paging. I keep named arguments rather than going positional. The paging method takes two integers side by side, and a silent swap of cursor and page size would compile but page wrongly.

The local `StartIndex` value, which falls back to `int.MaxValue`, now feeds `CreateTime`. That suggests a descending cursor bound rather than an offset. I still need to check that what it is computed from really is a creation time and not a row position. Otherwise the first page might load fine while later pages skip or repeat messages. The page size stays 30. A test should load several pages and check they are strictly descending with no gaps or duplicates. It should also check that clearing marks every system message as read.